The stock code is split across several files, and each file declares its own full `TransactionTSqlExecExtention` class. These declarations clash, so the code does not build as one project. The unit-conversion lookups also filter `StockBirimDonusum` by property names that do not agree across these files. They should all use one naming, so expiry-tracked balances are converted the same way everywhere.

Each file declares `public static class TransactionTSqlExecExtention` in `GalbeLor.Stock.Context`. Several full declarations of one class in one namespace is a duplicate-type error. Making every declaration `partial` lets them combine into one class, so each file keeps its own methods. Renaming the class per file would be the other route, but that would break every caller that reaches these extensions by that class name. So I mark all of them partial, here and in the sibling files.

In this file the three `FirstAsync<StockBirimDonusum>` lookups filter on `FromBirimId` together with `ToBirimId`. Elsewhere the same lookup uses `BirimDonusenId`/`BirimBaseId` or `Bas`/`Son`. These anonymous-object keys probably have to match real column or property names, so a mismatched key may fail or find nothing. I settle on `StockId`, `BirimId`, `ToBirimId` in every file, and this file changes from `FromBirimId` to `BirimId`. I still need to check that `StockBirimDonusum` actually exposes those names. A test should load a stock whose unit differs from `VarsayilanBirimId` and assert that the conversion row is found. A build check should confirm the partial declarations merge.